The XML doc comments on ComputeDate and ClearResidualizationFlags are meaningless placeholder text. Anyone calling these helpers from IntelliSense learns nothing about what date comes back or what gets reset. Both summaries should say accurately what each method does, so that callers can use them without reading the bodies.

Both summaries are filler text that tells a caller nothing. From its signature, ComputeDate takes a CostValueItemData, triggers, phases, a StartingDate and a ParentPhaseID and returns a DateTime. I'll read the body to confirm the order in which it picks the base date: a specific date, then a phase's start, end or middle, then a trigger point's date, and StartingDate as the fallback. I also need to confirm that TimingAdjustDays shifts whichever date it picks. ClearResidualizationFlags takes MainDataStructure, and I need to check that it walks every cost and value collection, including block floors and subdivisions.

I'll write each summary as one sentence that gives the precedence and the fallback, because those are what a caller needs. Describing the internal loops would only go stale. Only the comments change, so behaviour stays the same and no other code needs touching. A test isn't really relevant; the only check is that the wording matches the bodies.